Three invoice-status tests each repeat the same setup almost line for line. Each one adds a January invoice, opens the connected company file, writes the host's subtotal, sales tax total and balance onto the single InvoiceRet, saves the file, and exports exactly one invoice. Only the three amounts differ between them. Because of this repetition the tests are hard to read and easy to let drift apart. I want each test to state only its amounts and what it expects, with the behaviour covered staying the same, and without changing any production code.

At present, AnUnpaidInvoiceWhoseSubtotalAndTaxHaveCentsIsOpen, AnUnpaidInvoiceIsOpenOnAMachineWhoseDecimalSeparatorIsAComma and AnUnpaidInvoiceWithNoTaxTotalIsOpenForItsSubtotal each run the same sequence. They call AddInvoices with INV-1 dated 2024-01-05, load the file at QBSessionManager.ConnectedCompanyFile(), and pick the single InvoiceRet. They then set Subtotal, SalesTaxTotal and BalanceRemaining, save the file, and cast the single result of Export(EntityType.Invoice, January()) to InvoiceEntity. The first two tests use 10.10, 0.20 and 10.30. The third uses 10.00, a null tax total and 10.00. About eight lines of ceremony hide the two things each test is actually about: the host's amounts and the expected status.

I'll pull that sequence into a private helper in the same test class. It takes the subtotal, tax and balance as strings and returns the exported InvoiceEntity. Passing strings, not decimals, matters here. The tests write raw XML text just as the host would send it. Formatting decimals inside the helper could bring in the current culture, and that would weaken the comma-separator test. A null tax has to keep meaning "no SalesTaxTotal element". SetElementValue with null already removes the element, so forwarding the parameter unchanged keeps the third test's meaning. I'll say so in the helper's summary.

I considered leaving setup in each test and sharing only the XML edit. I chose not to. The export and the single-result assertion belong to the repeated pattern too, and returning the entity lets each test end with one assertion. The third test still compares TotalAmount and Status together as an array, so it keeps checking that the total comes out as "10".

The culture test needs care about ordering. Today it writes the file before switching CurrentCulture to fr-FR and exports after switching. With the helper, both the file write and the export run under fr-FR, because the call sits inside the try. Writing literal strings through XDocument does not depend on culture, so the file contents should not change. The export, which is the part being tested, still runs under the comma culture, and the finally block still restores the original culture. AddInvoices also moves inside the try now. It probably does not format numbers by culture, but that is worth a quick look.

Nothing outside this file needs to change. The tests should still pin the same facts. An unpaid invoice with cents in its subtotal and tax is Open. It is also Open under fr-FR. With no tax total it is Open and totals "10". The helper makes further amount cases cheap to add.